When the upgrader fails to download a file, it still writes Upgrade.bat. That batch copies the incomplete temp folder over the installation, which can leave a broken install. The batch should be written only after the download succeeds, and a failed download should leave no batch behind.

Right now the setup code calls dlf.bwDownLoad_DoWork inside a try block. The catch only logs the exception through SysLog.WriteLocalErrLog, and CreateBatUpgradeMainFile(dirPath) runs after the try/catch either way. A failed download therefore still produces a batch that xcopies temp over the root. I will move the call inside the try, right after the download, so that any exception skips it. I could check a success flag instead, but the existing exception path already tells success from failure. While I'm here, the message line after ":showmsg" needs an echo so cmd prints the message rather than running it as a command. In the replace loop, the stray continue belongs inside its branch.

The existing test already covers the success path. I'll extend it with a fresh folder and an upgradefiles entry for a missing Missing.dll, run the upgrader, and assert that Upgrade.bat does not exist.